The focus adorner helper crashes when focus moves to, or from, something that is not a FrameworkElement, such as probably a content element inside a document. Such sources should be skipped without error, as the code comment already promises, so focus changes never bring down the studio.

Both focus handlers cast e.OriginalSource to FrameworkElement with "as". They then pass the result straight to AdornerLayer.GetAdornerLayer. The comment in the first handler says that for a null element the call returns null and the element is skipped. WPF's GetAdornerLayer, however, throws an ArgumentNullException when given null. So any focus event whose original source is not a FrameworkElement raises an exception instead of falling through the "al != null" check. The second handler has the same pattern before it calls GetFocusAdorner.

I'll guard the lookup in both handlers: when newFocus is null, I skip the call and treat the layer as null. The existing "al != null" branch then does the skipping, and no other logic changes. I also reword the comment so it states that the lookup is not made. I could return early instead, but a guarded expression keeps both handlers shaped alike and leaves later code untouched. A test should raise each focus event with a non-FrameworkElement original source and check that no exception occurs and no adorner is added or removed.